Confirming an interest rate swap instruction should leave the swap deal's terms in the client cache, so the swap deal lists show them without a manual refresh. The notional, owner day type, owner first pay date and counterparty should match what the form and the instruction show. Today the terms only come in when the deal lists are refreshed by hand.

The test helper that reloads the deal lists calls Cache.RateExchangeDealDetail.RefreshFromServer() itself, after BankDealConfirm and PledgedBondTrade. That hides the problem: the swap terms reach the cache only because the test pulls them explicitly. A real client that confirms a swap, or refreshes a deal list, probably never refreshes RateExchangeDealDetail, so the swap lists show stale or missing terms. I could add the same refresh call at each place the UI confirms or reloads deals. I would rather tie it to the data itself: when BankDealConfirm raises DataChanged, the client refreshes RateExchangeDealDetail. That covers every path that brings deals in. The owner_rate_period column also needs mapping to IrsOwnerRatePeriod next to the rival one.

The test helper then drops its explicit refresh. The swap confirm test has to prove the terms come in on their own. So besides first begin date, expiry and pay period, it should pin NotionalPrincipalBalance as 50000000, OwnerDaytype as '1' and OwnerFirstPayDate as 20270316. It should also check that the deal carries the instruction's counterparty, TradeRivalNo 1, next to EntrustDirection 140.